When a reader is built without pinning each read, the handle it takes up front does not pin the reader's own buffer. It pins a boxed copy of the buffer's first element, so the buffer can still move. Indexing that first element also throws when the buffer size is zero. The handle should pin the buffer array itself, and a test should prove it.

When pinEachRead is false, the constructor calls GCHandle.Alloc on buffer[0]. For a value-type element, that boxes the element into a new object and pins that object, not the array. The stored _gcHandle therefore keeps nothing useful in place. The removed comment also notes that a zero bufferSize throws at this point, because the code reads element 0. Passing buffer to GCHandle.Alloc pins the actual array and does not touch any element, so that indexing failure goes away. I see no reason to pin an element address instead of the array here.

Before Dispose, the existing test only asserts that Handle(reader) is not null, and a handle to the boxed copy passes that. I'll make it stricter. It will read StreamReader's private _buffer field through reflection, cast Handle(reader) to GCHandle, and use Assert.Same to check that its Target is that buffer. This needs the System.Runtime.InteropServices using. The assertions after Dispose, that the handle is null and that a second Dispose still works, stay as they are.